While the phone is offline and no search has ever been answered, scrolling to the end of the search list still tries to load the next page and fails, because there is no earlier search to continue from. It should simply do nothing. Also, once the connection returns, the next search (for example, after picking a platform) should use the term the user typed while offline, not drop it.

The paging handler in the search view model starts with `if(IsBusy || LastSearch.IsLastPage)`. Before any search has been answered, `LastSearch` is null, so the threshold event throws instead of returning. Offline, `ExecuteSearchItemsCommand` never reaches the service, so `LastSearch` stays null. I am adding a null guard there. I am also assigning `LastSearch` only when the response is not stale, so an old answer never becomes the base for paging. The offline test in this file must cover both halves of the user's experience. It fires `SendRemainingItemsThresholdReached` on the page's `CustomListView` while offline and asserts that `Items` is still empty. Before the guard, that step is the crash.

For the second half, once `FilterOptions` has loaded after reconnecting, I drive a platform choice through the UI. I make the stubbed action sheet return "Nintendo Switch", then click the button bound to `OpenPlatformCommand`. I wait until `LastSearch.Platform` matches, then assert that its `SearchTerm` is "halo", the term executed offline. That pins down that the typed term survives the offline period and is reused by a search started from a filter change. How the term is kept is probably a property set before the connectivity check, which I still need to confirm. The action-sheet chooser is shared test state, so I reset it to cancel in the `finally` block, next to restoring network access, so other tests are not affected.